The Encrypt and Decrypt helpers in the remote-DB password tool use local names that mislead. A variable called eUnicode actually holds the UTF-8 encoding. The ASCII-converted input in Decrypt is called strContent1, which says nothing about what it holds. Encrypt also keeps a length variable it never uses. Anyone reviewing how passwords are turned into bytes for the native FIPS calls has to work out what each name really means. The code should read honestly, and its behaviour should stay exactly as it is.

Right now Decrypt takes the password, gets its bytes through Encoding.UTF8 (held in a variable named eUnicode), reads those bytes back as ASCII into strContent1, and seeds a StringBuilder with capacity iMAX_ENCRYPT_BUFFER for DecryptFips. Encrypt passes the string straight into the builder and calls EncryptFips. It then reads the result back through eAscii.GetBytes and eUnicode.GetString. It also computes iLen from strContent.Length and never uses it. The eUnicode name is the main problem: it points a reader toward UTF-16 when the object is UTF-8. That matters here because the comments about non-ASCII characters not surviving depend on knowing which encoding is in play.

I'll rename eUnicode to eUtf8 in both methods and strContent1 to strAsciiContent, and drop iLen. I'm not touching the encoding round-trips, the unchecked EncryptFips return code, or the fixed capacity. Those carry behaviour that the existing comments describe, and changing them belongs to a separate, deliberate decision. The goal is that the output for every input stays byte-for-byte the same. The argument parser's local renames elsewhere are the same kind of clean-up and don't interact with this file.

Nothing outside the two methods refers to these locals, so nothing else has to change. A test should check that Encrypt and Decrypt return the same strings before and after the change for plain ASCII passwords, for one containing a non-ASCII character, and for an empty string. That confirms the rename kept the lossy ASCII handling exactly where it was.